Loading a .mmm file currently rebuilds whatever objects the file describes before the code notices it is not a session, and any callbacks on those objects run. Loading should refuse a file of another type before building it, while session files from any build still load.

The load paths in MainscreenViewModel and MainView hand the file straight to a plain BinaryFormatter and cast the result to Session or FinalSessionDescription. By the time the cast fails, the foreign object has already been built and its OnDeserialized hooks have already run. Checking the type after Deserialize returns is therefore too late. I'll give each formatter a SerializationBinder that knows only the session types: Session, its nested AudioFile, TextSubliminals, MindSyncSettings and SubliminalSettings, and FinalSessionDescription. It matches on the type name only and ignores the assembly name, so files written by other builds still resolve. Any other name throws a SerializationException before construction.

Once Deserialize can throw, the streams need try/finally so they are closed on failure. I'll do the same for the save path. In the test I'll serialize a private NotASession whose OnDeserialized sets a static flag, then load it through Main.OnClickLoad. The exception should arrive wrapped in TargetInvocationException, because the click goes through reflection, and the flag must stay false.